Editing or adding a line in a voice pack's credits list rewrites Voice.txt from the visible text alone. Any other credit line that carries a link, such as "Voice: Anna-https://example.org", loses its link on save. Saving should change only what the user edited. Every untouched line should keep its link exactly as written, because credits with links are how voice authors are attributed. Deleting a line should still remove that whole line.

When MainVoice builds the credit rows from Voice.txt, it splits each line so that only the part before the link is shown as urlText. It then calls StartComponent on the row's MainVoice_CaseInfo with the MainVoice itself, the row's index and that shown text, and nothing else. The link half of the line is never stored anywhere. The save after an edit is probably rebuilt from the rows' shown texts, so any line with a link comes back without it. The cleanest fix is to hand each row the rest of its original line, texts[a].Substring(urlText.Length). That is "-https://…" for a linked line and an empty string otherwise. The save can then append it back after the row's text. I prefer this to re-reading the file at save time, because rows can be added and reordered, and the index into the file would drift. I still need to check what the edit does to the suffix: whether an edited line keeps its old link or the link is dropped when the text changes.

While in the loader, I also want to skip empty lines. A new pack's Voice.txt starts with a single empty line, and that line should not turn into a blank row. I'll make sure the save path doesn't drop anything meaningful because of this. The test should start from a file whose first line has a link. It should add a line and edit a different one, and check that the linked line is written back unchanged each time. It should also check that deleting the linked row removes it completely.